The name-key methods used by the DSS/VRI dictionary readers have unclear, meaningless names. Callers that switch on a key's numeric hash or read its text are hard to follow and easy to misuse. They should use descriptive, readable method names so the merger code is maintainable.

Right now the readers walk a dictionary's entries through EntryNode, from Head along Next. For each entry they call one unclear method on e.Key and switch on its numeric result against fixed case numbers such as 60239155. They call a second unclear method to get the key's text, which becomes the index into the ValidationRecord map. The comment already tells readers that the switch compares a numeric value of the key name. The method name says none of that. I am renaming the two methods to GetNameHash and GetName. That way the call sites read the way the comment describes. The behaviour stays the same, so the case numbers keep matching.

The methods are probably defined on the key's name type. Every caller has to switch over, including the other reader that switches on 941236, and any further uses still need a search. A test should pin down two things: each hash case still dispatches to the same branch, and VRI keys still come back as the same strings.